In level 1, both dialogue trigger zones are created with the same object name, "Dialogue". A test, or anything that looks a zone up by name, cannot tell the plain welcome dialogue from the two-option "Which way?" one. Each zone needs a distinct name so both can be reached on their own.

Right now the helper `Dialogue(x, ligne1..ligne4)` always calls `Make("Dialogue", x, 1)`. Level 1 builds two zones with it, the welcome at x 2 and the Left/Right choice at x 4, so both GameObjects end up named "Dialogue". A name lookup such as `GameObject.Find` returns only one of them. The new dialogue test needs to fetch the plain one and check its `GUIDialogue`, and check `selectedOption` and `GUIDialogue` on the options one separately, so the names have to differ.

I could rename the object after creation, or add an optional suffix. Passing the name as the first parameter is simpler and matches how `Sprite` already takes a name first. I'll call the plain zone "Dialogue" and the options zone "DialogueOptions". Every call site has to pass a name. The ones I know of are the two in level 1, and other callers still need a look. The test should find each zone by its name and check its own state after the player interacts with it.